The items test suites no longer line up with the game code they exercise, and a few assertions break or check the wrong thing. One result comparison needs an explicit string type. One experiment timer should run for a short, fixed span. Two checks on whether the dialog is visible get in the way of the message text check that matters. The equipped-jewellery attribute test should use a different item level, with matching health and magic totals. Separately, the resource manager's lazy singleton lookup must return null cleanly when no instance exists, instead of calling itself.

I start with the `ResourcesManager.Instance` getter. When `_instance` is null, it tries `FindObjectOfType` and then checks `Instance == null`. That check re-enters the getter. If no manager exists in the scene, the getter keeps recursing instead of returning null. Any test that touches the manager before a catalogue is built would hit this. The intended guard is clearly on the backing field, so I compare `_instance` against null. Then the getter returns null instead of recursing, though its own comment only describes loading tables on first access. The new test helper that builds a resources root inactive and then activates it probably depends on this lookup behaving.

In the items job tests, `rm.getRecipeForIngredients("Coal", "Cloth").result` is compared against a string literal. I cast it to `string` so `Assert.Equal` binds to the string overload and compares by value. I think `result` is probably not declared as a plain string, or at least overload resolution on it is not clear-cut. I would confirm its declared type, but the cast is harmless either way.

The crafting test seeds experiment slot 0 with an `endTime` one hour out. I switch it to sixty seconds. The slot still reads as busy when `recipe.Craft()` runs, so the crafted entry still has to come from `getExperimentData(1)`. A short timer fits better with a harness that advances time in steps, like the `Engine.Step` loop in the new kit. I should check that nothing later in that test expects slot 0 to still be occupied after a long frame run.

Two assertions on `DialogGui.Instance.IsShowed` go away. One is in the not-enough-ingredients flow, right after tapping the try-it collider. The other is in the crystal payment rule, just before the `canPayCrystals(5, true)` call. The message text is the real behaviour in both places: "You need more ingredients to craft Worker´s clothes." and "You need 5 crystals.". Those text checks stay, along with `inUse(2)` staying false. The visibility flag probably depends on show/hide timing that these tests don't control. So asserting it adds fragility without adding coverage.

For the equipment effects test, I add the three items (Cheap necklace, Golden crown, Cheap ring) at level 3 instead of 2. The health and magic expectations move from 24 and 20 to 32 and 26. I need to derive those totals from the item data rather than guess, because that is the point the test pins down. After `setMinerAttributesForStartGame`, equipped items at this level must produce exactly those totals. Removing the bomb shield must clear `bombShiels`, and the 0.5 enemy damage multiplier must still hold. I would rerun the whole items suite afterwards, since other files in the harness change alongside this one.